The OFML binding layer is being set up so the typed wrappers for go meta-type elements, and the new console tests, build against the data types under `BRAMETRA.Ofml.DataTypes`. Right now the member and method descriptors for `mMode`, `getPropChildren`, `getPropMode` and `isNAProp` spell the symbol type as `DataTypes.Symbol`, in a different way from the rest of the code. The wrappers should use `Symbol` the same way the other Ofml code does, so callers can pass a `Symbol` such as `new Symbol("COLOR")` and the project compiles consistently. Behaviour must stay the same.

Today this class exposes the `mMode` member through `ProductDataType`. It also wraps the OFML methods `getPropChildren`, `getPropMode` and `isNAProp`, and each of them takes a property symbol. All of these spell the argument type as `DataTypes.Symbol`. Elsewhere in the same file, `MObject[]` and `OfmlHash` still use a `DataTypes.` prefix or a fully qualified name. So the qualifier is not the problem as such. The symbol type is simply referred to differently here than in the code around it.

Other spots are moving to a bare `Symbol`. The debug-mode extension builds `new Symbol(x.ToString())`, the vector result converters are registered for `OfmlVector<Symbol>`, and the tests call `SetPropValue(new Symbol("COLOR"), ...)`. I want this file to match. The minimal fix is to replace `DataTypes.Symbol` with `Symbol` in the generic arguments and parameters of `ModeMember`, `ProductDataType`, `GetPropChildrenMethod`/`GetPropChildren`, `GetPropModeMethod`/`GetPropMode` and `IsNaPropMethod`/`IsNaProp`. I will leave the other qualified names alone so the change stays focused. The method names passed to `Method<...>` and the `CallMethode` calls stay as they are, so nothing changes at runtime.

One risk is name resolution. A bare `Symbol` must resolve to the intended type from inside `BRAMETRA.Ofml.Packages.ofml.go`. The file's usings still need a look to confirm that `BRAMETRA.Ofml.DataTypes` is imported or reachable. I also need to check that no other `Symbol` is in scope that would make it ambiguous. If a using has to be added, that goes into the same edit.

For tests, compiling is the main check. Beyond that, `IsNaProp` and `GetPropMode` should still round-trip a `Symbol` argument into its OFML form, just as the new `PropertyElement` test does for `SetPropValue`.